The card status screen and related ship-card info code call several helpers through names that say nothing about what they do: the master-table lookup by id, the function giving the total experience for a level and rarity, and the two that build a card's personal map names and points. That makes the experience-gauge and personal-map code hard to read, review and debug. I want those helpers to carry descriptive names that say what they return, and every caller to use them, with the screen's displayed values and behaviour unchanged.

Right now CardStatus looks up its CardMaster row by passing m_MstCardId as a string to a static method on MasterTable<CardMaster> whose name is unclear. The experience gauge then calls an equally unclear UserSession method with a level and CardMaster.GetCardRare(). It calls it once for CardData.Level, and then, when the card is at MaxLevel, for GetLevelRaw() - 1. Otherwise it calls it for GetLevelRaw2() + 1. The gauge span and progress are unsigned differences of those results. Later it gets the personal map label names from the master card id, and it gets the radar vertices from PersonalValueList. Reading any of this means first working out what each opaque name computes, and nothing in the names helps.

The need is readability, not a behaviour fix. I want the method names to carry their meaning: a plain Get for the master-table lookup, a name that says it returns the cumulative experience threshold for a level and rarity, and names that say which one returns the map names and which one returns the map points. I prefer renaming the definitions to adding thin wrappers beside them. Wrappers would leave two names for each operation, and later code could keep calling the opaque one. With a rename, the compiler points out every caller I miss.

Because the names change at their definitions, every call site has to move with them. That covers the other CardStatus partial class files and SkinShipCardStatusInfo, which runs the same current-level and next-level threshold calculation, plus probably further callers elsewhere that still need a look. One of the partial files also sets m_StatusDispSwitch through an unclear member, which I can give a readable name in the same pass. CollectionUtil.JKBEBHHCBAD, the empty check in front of the personal map, stays as it is for now and needs its own look. I do not change any arguments, the level offsets, the unsigned arithmetic or the format strings. The change is purely a matter of naming.

Since behaviour must not change, the project still has to build with no unresolved references to the old names. A test should pin the gauge numbers for a card below its max level and for one at max level, and check that the texts and fill stay exactly the same. It should also confirm that the personal map labels and vertices are unchanged for a card with a non-empty PersonalValueList.